Clicking the detail drop-down button in the drawing command's target panel throws a null reference error when no target panel is set. The drop-down should still open normally in that state, showing no detail values, instead of crashing the command.

The handler computes a screen rectangle from panelTarget, sets detailDropDown.Bounds through ValleLia.Forms.ControlPaint.GetDropDownBounds, then unconditionally reads RouteCut, SteelCut and FrameCut from this.targetPanel to feed detailDropDown.SetDetail before calling Show. When targetPanel is null, probably because nothing is selected yet or the selection was cleared, that dereference throws, and the drop-down never appears.

I'm going to guard only the SetDetail call, so positioning and Show still run and the user sees the drop-down either way. The other option would be to return early or disable the button, but that hides the control and changes its behaviour elsewhere. One thing to look at is that SetDetail is skipped entirely, so whatever the drop-down showed last may remain. It's worth checking whether the drop-down needs resetting. A test should open the drop-down with targetPanel null and assert that no exception is thrown and that it is shown. With a set panel, the three cut values should still pass through.